The Uniflo GxS terminal's command and alarm-request frame builders pass a hard-coded zero to the long-header application data constructor with an explicit byte cast. The constructor's corresponding parameter is being reworked, so the forced byte no longer fits cleanly. The builders should still send zero in that field and keep building and behaving as before.

Both builders construct LongHeaderApplicationData: the one for CMDToDevice12Bytes_0x5B with the caller's sw and parameters, and the alarm request with CMDToDevice4Bytes_0x5A, sw 0 and null parameters. In each, the argument right after acc is written as (byte)0. Its name is not visible at these call sites, so its meaning is unclear from here. The constructor's parameter in that slot is probably changing type in another file. A literal cast to byte then either fails to compile or leans on an implicit widening that hides the intent. Dropping the cast and passing a plain 0 lets the literal convert to whatever integral type the parameter now has, and the value stays zero.

I prefer this over casting to the new type, because the literal needs no cast and will survive further type tweaks. I still need to search for other callers of this constructor that pass a byte-cast value in the same slot, and to check for overload ambiguity if several constructors exist. A test should confirm that both frames still encode that header field as zero, with the rest of the SndUd1 and ReqUd1 frame bytes unchanged.